On an ES200 whose primary central station uses ADEMCO Contact ID (communication format 2), a two-digit code typed into the primary event code grid on the Central Station page is not padded. Typing "11" leaves "11" in the grid, and on save it comes back with a leading zero, as "011", which is a different code from the one the user meant. The grid should pad a short entry with trailing zeros to the format's length, showing "110" right away, and that value should be saved and read back as entered.

In the primary grid's cell handler there is a block that reads the cell into e711 and, based on strCommFmt, pads short entries with trailing zeros. Formats 2, 8, 9 and 14 pad to three digits. Formats 3, 5, 7, 10–13 and 0, 1, 15, 16 pad to two. The block then writes the value back to the cell. The trouble is its nesting. The else sits after the inner if has already closed, so it belongs to the outer condition. The padding runs only when that outer test fails. A short code typed the normal way takes the outer branch, misses the inner one, and is never padded. Later, probably in the save path, the short value gets a leading zero, and "11" turns into "011".

The fix is to move the else so it pairs with the inner if. Then, inside the outer branch, a value that the inner branch does not handle falls through to the padding and the write-back. Copying the switch into another place would also work, but it would leave two copies of the format table to keep in step. Moving the else keeps the switch, its case lists and its lengths exactly as they are. Only the structure changes. One consequence is that the padding no longer runs when the outer condition is false. I need to confirm that nothing relied on that, and that Value cannot be null there, because it is read with ToString(). The secondary grid probably has the same shape and needs a look.

The test opens the ES200 configuration and selects the Central Station node. It first checks that the format is "2" and that row 0 holds "115". It then sets the cell to "11" and expects "110" in the grid straight away. Finally it saves, reloads, and expects the stored active code to be "0110".